Several view models expose bindable properties such as IsFiltered, IsRightIconEnabled, IsFocused and IsUnfocused that can only be set and never read. Bindings and other code therefore cannot read their current values. Each of these properties should be readable as well as writable.

In this view model, IsFiltered, IsRightIconEnabled, IsFocused and IsUnfocused each have only a setter. The setter calls SetProperty on a private backing field, and some setters do more work after that. Because nothing reads the backing field back out, any binding that tries to get the value fails. That includes the two-way or one-way bindings these names suggest. Any code that wants to check the current state also fails. The same write-only pattern shows up across sibling view models. Some of those use plain field assignment, and some wrap commands or collections.

The smallest fix is to add an expression-bodied getter that returns the existing backing field and to leave every setter exactly as it is. That keeps the change notification and the extra setter logic unchanged. I'm not touching FilterEnabled or IsLoadMoreVisible elsewhere, which keeps this change narrow. A test should set each property and then read it back to confirm the same value comes out. It should also check that setting a property through SetProperty still raises PropertyChanged.